The shared framework's date-format and action enumerations now name their members differently, and this project-document writer no longer builds against it. It still asks for the old general "date" format when it writes a project's start date, end date and each holiday date. Those three values should be written as explicit year-month-day strings, so project files stay readable and consistent with the rest of the solution. The file also carries several namespace imports it no longer needs, and they should go while the file is being touched.

Right now the writer serialises a project's properties in sequence. The description goes in as an element. The start date and end date are each formatted with CgDateTimeUtil.ToString and EgDateTimeFormat.Date before being written as elements. Later, every holiday becomes a holiday element whose date attribute goes through the same call with the same format. A comment notes that all three deliberately share one format. Sibling code in the solution is moving from vague members such as EgDateTimeFormat.Default to pattern-named ones such as YYYY_MM_DD_24HH_MM_SS. So EgDateTimeFormat.Date is probably no longer the name to use, and this file has to move as well.

The obvious choice is EgDateTimeFormat.YYYY_MM_DD. It names exactly the year-month-day shape these fields need and carries no time part. I want all three call sites switched together and the comment updated to name the new member, because its whole point is that start, end and holiday dates match. If I changed only the element writes and not the holiday attribute, the rule the comment promises would quietly break. I would rather not add a local helper or constant for the format. Three direct calls are clear enough, and the framework member already states the intent.

The risk is compatibility with files already on disk. I still need to check what the old Date member produced and what the project-document reader parses. If the strings differ in separators or padding, the reading side has to accept both, or older projects stop loading. I also want to confirm that nothing else in this file references the Diagnostics.Loggers, SubClasses.Systems.Text or ToolForms.FileDialogs namespaces before I drop those imports. Other documents and forms probably need the same treatment for renamed members such as EgDocumentResult and EgActions.

A test should write a project with known start, end and holiday dates and assert two things. First, the start and end date elements and the holiday date attribute contain year-month-day text with no time component. Second, reading the file back yields the same dates. A second case should load a project saved before this change, to confirm it still opens.